The StreamWriter that writes out the config settings in NorleRio is called fConfigStram, a misspelling of "stream". Across the codebase, names like this are misspelled or meaningless, such as button2_Click, lblUldt and words. They should read correctly and say what they hold, so that maintainers can follow and search the code. Behaviour must not change.

The save method opens the settings file with File.CreateText(_filePath) inside a using block. It writes the configuration and appSettings wrapper. It then writes one escaped add element per Hashtable entry, closes the wrappers and calls Close. The only problem is the local name fConfigStram. I rename it to fConfigStream at the declaration and at every use in that block. The variable is local, so no other code refers to it, and the output file stays byte-for-byte the same.

I leave the explicit Close() inside the using block alone. It is redundant, but removing it is a behaviour question, not a naming one, and this work is kept to renames only. The same pass renames handlers, labels and locals in the ScanLink forms. Any designer wiring there has to be updated together with the method it points to, or the build breaks. A compile plus a quick save-and-reload of settings should confirm that nothing changed. A test could check that the written file still contains each key and value with XML characters escaped.